Once an RCMetaData object built from a CCSv1 MRowColumn is serialized and the server object is dropped, DimensionIndex, IsSummary and the related size, start and style values come back as defaults. Row and column metadata should keep its real values after serialization, so that reports rendered from cached or transferred data stay correct.

Each override, such as DimensionIndex and IsSummary, checks m_RowColumnMetaData and reads the server object when it is present. When it is null, which is the case once serialization has dropped it, the getter falls back to a copied field such as m_dimIdx or m_isSummary. The constructor that takes a CCSv1 MRowColumn sets only m_RowColumnMetaData, m_Name and the contained-group handling. It never fills those backing fields, so after a round trip every fallback gives a default. The doc comment even says so.

The least invasive fix is to copy the values in the constructor: dimensionIndex, isSummary, size, startPos, and style wrapped as a one-element string array, since m_style is an array. The getters stay as they are. The comment must change to say the fields are now filled. A test should build an RCMetaData from an MRowColumn, serialize and deserialize it, and check that each getter matches the source. A null style probably gives a one-element array holding null, and that is worth a check.